Futures trading has almost no automated coverage. Today the tests only check that the futures menu opens the basket page and that 银期转账 sends its two queries, and if one of those queries fails the transfer window is left open. I want the main futures paths pinned down end to end against the fake counter and local servers. Those paths are a limit order sent and then cancelled, the settlement statement, a condition order and a Libra spread order. Each must check that the account's broker and investor ids and the key order fields go out correctly, because a wrong id or offset means a rejected or misrouted order.

The present futures test loads FutureModuleController, checks that the menu shows the basket page, and opens 银期转账, asserting its two ManageDeposite requests. It closes the transfer window through the local variable inside the try block, so a failed assertion leaves that window open for the tests that follow. I move the cleanup into the finally block. There I close every open form whose type name is DepositeForm, so the test no longer needs to hold the form returned by OpenForm.

For orders that go to the trader API, I use the counter's Answer hook. A small helper registers an answer for an entry point such as CThostFtdcTraderApi_ReqOrderInsert or ReqOrderAction, pushes each request into a blocking collection and returns 0. A Next helper then waits up to 10 seconds for the following request. The order test sends a picked quote through NtfyOrderFormSelectedMarketData, opens the window captioned with the account, sets 2 lots at 3510 and clicks 买入 with confirmations answered. It then checks BrokerID 10010, InvestorID 8000123, the instrument, direction, offset, price and volume. Next it pushes OnRtnOrder under the OrderRef that actually went out and clicks the live order's action cell. The cancel must carry the same ids, the UserID, "S" plus that ref as OrderSysID, and SHFE. The test relies on the order ref being the one on the wire. The insert path probably needs to assign the next CTP order ref when the order is sent and keep any basket id recorded against the new ref, so I will change the sender to do that. The settlement test feeds two OnRspQrySettlementInfo rows, picks 2024-01-04 and expects the memo to show the two pieces joined. It then checks that the query carried the broker, the investor and 20240104.

The condition-order and spread paths post forms over HTTP, not through the counter. I could fake the HTTP client, but a real listener tests the actual request the code builds. So I add a small HttpListener on 127.0.0.1. It finds a free port through a TcpListener on port 0, records each post's path and url-decoded-free body, and answers a JSON success. There is a small race between releasing the probe port and starting the listener, and I accept it. The listener's Next skips posts to other paths, because those pages may also query the server. I point Jallazo_CondOrder_Url and Jallazo_SpreadOrder_Url at the listener and restore them in finally.

Driving these pages needs more from the shared helpers. Field has to walk base classes, because controls like ThreeKeyOrderModel's spin edits may be declared on a parent. ConfirmedDuring answers Yes to message boxes on a timer and keeps their texts. Until pumps messages while it waits, because views update through BeginInvoke. ClickCell raises the grid's cell-content click on the button column. The security look-up is picked by setting ItemIndex and raising OnDropDownClosed, the way a user closes the list.

Edge cases: the Libra test adds a spread instrument line to the shared base data, so it must remove that line in finally, or other tests will see it. It also has to wait until the margin rates of both legs are cached before it sets the price. It asserts that the login form did not open, since the account is already logged in. The condition-order test asserts that no message was said. That catches a validation popup that would otherwise silently block the post.

Each test should pin down the exact ids (10010, 8000123), and the order and condition-order tests the open offset '0' or "0". The spread post should carry nearbyInstrument rb2501, backInstrument rb2505, price 60, volume 1 and direction 0. The paths also matter: /cond/kcs/insert for the condition order and /spread/insert-kcs for the spread order.